PKCS#7 signature verification gives wrong results in three cases. RSA-PSS signatures made over an already-hashed value fail to verify. When several signers are checked, an exception for one signer does not stop verification, so a later signer's success can replace the unsupported-algorithm result. Messages whose signed content is held in separate content parts, rather than supplied externally, have their message digests checked against no data at all. Verification should accept valid PSS signatures, stop at the first signer that throws, and digest the embedded content parts.

In the PSS branch, the signer code currently passes hashValue through CalculateDigest again with the signer's hash algorithm, and only then checks the result against the signature. hashValue is already the digest, so hashing it a second time gives a value that does not match what PSS expects, and good signatures are rejected. I mean to use hashValue as it is. I keep the existing null-or-empty check after that assignment, so a missing value is still reported as SB_PKCS7_ERROR_SIGNER_ALG_UNSUPPORTED. A test should check that a valid PSS signature over a precomputed digest now verifies.

In the signer loop, the catch sets result to SB_PKCS7_ERROR_SIGNER_ALG_UNSUPPORTED and then lets the loop go on. The comment even says a later success can overwrite that result. A digest mismatch already returns SB_PKCS7_ERROR_DIGEST_INVALID at once, so the catch should return straight away as well. I will also rewrite the comment to match. A test should pin down that the first signer throws, the second is fine, and the call returns unsupported.

When the content is not external, digestStream is set to null with a zero count. VerifyMessageDigests then probably hashes nothing at all. I will build a MemoryStream from every msg.SignedData content part, reading each part with get_ContentParts(i).Read through buffer and the position counter until position reaches that part's Size. digestCount becomes the stream's length and digestOffset stays 0. Zero parts give an empty stream, which is still a valid stream. I should check that buffer is already allocated at this point, because a null buffer means a zero-length read. In that case digestStream.Write would throw on the null buffer before position could advance. A test should verify a message whose content is split into several parts.